When the store reports a successful purchase, nothing in the game reacts. Purchases only take effect if the purchasing-complete menu is called directly. A confirmed purchase should mark the item as owned and save it. The menus should then respond: Mecha unlocks, and the full game clears demo mode and reloads the main menu.

FigSync loads each DLC item's purchased flag from PlayerPrefs and can start a purchase through BillingStore.PurchaseProduct. It never listens for the store's success callback, so a completed transaction never updates the item or the menus. The existing test hides this by calling ProductPurchased on the PurchasingComplete menu itself. I'll subscribe FigSync to BillingStore.purchaseSucceededEvent where it loads its items and unsubscribe in OnDestroy, so a destroyed instance never keeps a stale handler. The handler finds the item by its store ID, sets it purchased, and calls Save. It then passes the item's name, not the store ID, to ProductPurchased on every FigMenu. Broadcasting to all menus keeps FigSync unaware of which menu cares about the purchase.

One case needs a look: an ID that GetDLCItemWithAppleID doesn't recognise. I should also confirm that the full-game ID resolves to an item whose name the menus expect. The test should raise the store event rather than call a menu. It should check that a Mecha purchase unlocks Mecha and reloads the main menu. A second event for the full game should leave demo mode off, level at 1, and the demo text hidden.